In the rules grid, the cells do not show the rule data. The grid's columns are not tied to the table's columns, and the action, name and period combo columns do not show their stored values either. Each grid column should show its matching table value so users can read and edit the rules.

Right now the code builds `rulesTable` and adds its columns through `mainWindow.AddColumn`, then goes on to fill the action combo items. Nothing ties `RulesGrid`'s columns to the table's columns. A DataGrid column whose binding is never set shows nothing, so the cells come up empty. The layout is fixed. Grid column 3 + n matches table column n, because three leading text columns come first, and the constructor removes them later. So I can loop over `rulesTable.Columns` and give each `DataGridBoundColumn` at offset i + 3 a `Binding` by column name. The `is` check skips any column that is not bound, probably template columns.

The three text columns also need their own bindings, to the resource-looked-up names for action, name and period. The combo columns take those bindings over once the text columns are gone. That way I keep the existing column order and do not redesign it. A test should load a rules table and check that each cell shows its row's value. It should also check that the action, name and period combos show the stored selection. The i + 3 offset only works if the grid has at least Columns.Count + 3 columns at this point, and that still needs a look.